When the Atrium client sends or reads XML, it builds a fresh XmlSerializer each time. That serializer knows nothing about the extra types registered with the shared serializer holder in Eos.Storage. Uploads of derived types, and error bodies that use them, can then fail or come out wrong. The client should serialize and deserialize XML the same way the rest of the storage code does, with the same registered types.

Today the HTTP transport calls new XmlSerializer(uploadObject.GetType()) to build an upload body. It calls new XmlSerializer(typeof(ServiceAnswer)) to pull ServiceMessage out of an error body, and falls back to the raw body on InvalidOperationException. The payload parser ServiceAnswerXmlParser does the same for typeof(TPayload). None of these serializers is given the extra types registered with XmlSerializerInstanceHolder. A polymorphic member therefore cannot round-trip, even where the storage layer handles it. Building a new serializer per call also throws away whatever caching the holder probably does. So I route all three call sites through XmlSerializerInstanceHolder.Get(type), and I don't pass extraTypes by hand at each site, which would duplicate the registration list.

The System.Xml.Serialization using can go from the transport file, because nothing there names XmlSerializer any more. The parser still names it in its doc comment, so it keeps that import, and I update the summary to mention the holder. The catch for InvalidOperationException stays as it is. A test should upload an object with a member of a registered derived type and check the XML carries the xsi:type. It should also check that an error body with a ServiceAnswer still yields ServiceMessage, and that a body that isn't XML still falls back to the raw text.